NMAKitDataInformation.CurrentCountryCode is bound as a class method on NMAKitDataInformation, but the native SDK exposes currentCountryCode as a global NSString symbol. Reading the property sends a selector that isn't there. It should return the exported value, and the tests should stub it that way.

The binding is moving from an objc_msgSend on the NMAKitDataInformation class handle to a [Field] lookup. It resolves currentCountryCode with dlsym against Library.Handle and reads the NSString pointer stored at that address. A static constructor calls Library.Initialize first so the handle is set. This settings/geo test still stubs the old path with StandInRuntime.Answer for the class and selector. Once the getter stops messaging the class, that stub is never consulted, so the property would not see "DEU".

The test needs to provide a symbol named currentCountryCode whose storage holds an NSString handle. StandInRuntime.Export with new NSString("DEU").Handle does that. I still need to confirm that Export gives dlsym an address holding the pointer, not the pointer itself, because the getter does Marshal.ReadIntPtr on the result. The NSString also has to stay alive for the whole test. The assertions should show that CurrentCountryCode still comes back as "DEU" when read through the field path.